The book detail view's orbit camera cannot be set up. The scene tree description names the camera node "BookDetailOrbitCamera", but the scene object it has to match is called "Orbit Camera". As a result, the title setup cannot find the camera or attach its orbit target. The book detail stage should get its orbit camera wired up and disabled at start, as intended.

The scene tree string declares a node "BookDetailOrbitCamera : Camera bl_CameraOrbit1" right after BookDetailStage. The setup code then looks that name up twice. Once is through SceneTree.Obj, to fill title.BookDetailOrbitCameraGO and disable its Camera. The other is through SceneTree.Get<bl_CameraOrbit1>, to point the orbit script at BookDetailCameraTarget. The camera object in the scene is named "Orbit Camera", so these lookups don't line up with it, and the camera wiring fails.

I'm renaming the node to "Orbit Camera" in the tree string and in both lookups, so all three use the same name. I'm keeping the BookDetailOrbitCameraGO field name, since other code probably reads it. The name contains a space, so I need to confirm that SceneTree's line parser accepts spaces in node names before the " : " separator. I also need to search the project for other references to "BookDetailOrbitCamera" as a string. A test should check that after setup, BookDetailOrbitCameraGO is not null, its Camera is disabled, and the bl_CameraOrbit1 Target is BookDetailCameraTarget's transform.